The orchestrations monitor plug-in no longer fits the shared plug-in contract that the receive-location and send-port monitors now follow. Both monitor entry points take a gateway proxy argument, statuses are reported as Healthy or Critical, and issues are typed as Error. The plug-in also keeps its stored configuration in binary while every other application plug-in stores XML. A config written as XML, which is how the monitor and the tests supply it, cannot be read back. It should match the contract and the other plug-ins so that a wrong orchestration state is reported consistently.

Today the orchestrations monitor reads and writes its stored configuration with PluginDataFormat.Bin. That covers the existing-config read in GetSerializedMonitorConfig, the merge path that carries over saved entries, the loop over allExistingSerializedConfigs, the final Serialize, and the read in GetMonitorStatus. The receive-location and send-port monitors already treat the stored form as XML and say so in their comments. The orchestrations plug-in is the odd one out. A caller that serializes a MonitoringOrchestrationCollection as XML and passes it to GetMonitorStatus gets a failed binary deserialize instead of a status. Every read and the write have to move to XML together, or the plug-in would write one format and read another. I am also fixing the comments that promise "always binary".

The contract itself has moved. GetSerializedMonitorConfig and GetMonitorStatus now take a trailing GatewayProxy proxySettings argument. The send-port and receive-location monitors add it, and the new tests pass null. The types involved come from SELVETRO.Common.EntityObjects.Plugin, so this file needs that using. Once it is imported, OrchestrationStatus probably becomes ambiguous with a type of the same name there. I am pinning it with a using alias to the plug-in's own Common.EntityObjects.OrchestrationStatus rather than qualifying every use. This monitor checks the catalog through Helper.GetOrchestrationCollection and has no use for a proxy, so the argument is accepted and ignored. The inner GetMonitorStatus overload that takes already-deserialized collections keeps its signature. The public overload just forwards to it.

The enum values changed with the contract. MonitorStatus.Ok and NotOk become Healthy and Critical, and the two orchestration issue kinds both become IssueType.Error: NotPresent for a configured orchestration that no longer exists, and Incomplete for a state mismatch. I considered keeping distinct issue types. The rest of the contract and the tests expect Error for a mismatch, and the description text already tells the cases apart ("no longer exist in the Environment" versus "is not equal to expected State"), so nothing is lost. The rule that an all-Ignore configuration returns Unknown stays. Only its comment changes to say Unknown rather than Healthy. Likewise, any issue, including one from auto-correction, still makes the result Critical.

Edge cases. A null configuredOrchestrations or a null orchestration lookup still returns Unknown before any check runs. An empty existingSerializedConfig still skips deserialization. Configs that were saved earlier in binary would no longer deserialize once every read is XML. I need to look at whether any such stored configs exist and how they should be handled; I am not assuming they don't. The format argument passed to GetSerializedMonitorConfig stays separate from the stored form.

Beyond this file, every IB360MonitorPlugin implementation has to take the new parameter. The references to PluginDataFormat.XML in the other plug-ins become Xml. Any remaining Ok, NotOk, NotPresent or Incomplete references elsewhere in the project need a sweep, because they will no longer compile.

A test should build a catalog with an application holding an assembly and one orchestration in a state that differs from the configured expected state. It should serialize the config as XML and call GetMonitorStatus with auto-correct off and a null proxy. It should assert a Critical status, exactly one issue of type Error whose description contains "is not equal to expected State", isAutoCorrected false, and an unchanged orchestration status. That pins the format switch, the new signature and the renamed values together.